The static class that turns HTML-like markup into XAML for FlowDocument loading is named ArrayLayoutSolver. The name says nothing about what the class does, which misleads readers of FlowDocumentLoader and the other callers. Rename it so its purpose is clear at every call site, with no change in behaviour.

LoadRichText passes its text through ArrayLayoutSolver.TransformXml with a flag from KeyFactory. It then parses the output as XAML, which needs a FlowDocument root or the cast yields null. The class is spread over many partial files: merging sections, row spans, four-edge attributes, a static constructor and namespaceUri. All of it converts markup into XAML. "ArrayLayoutSolver" suggests a grid solver, so I rename it to HtmlToXamlConverter. Adding a new class beside the old one would leave two names for the same thing.

Since the class is partial, every declaration has to change together, or the compiler sees two classes. The static constructor must be renamed too. Qualified uses such as FindNodeValue in another class and ArrayLayoutSolver.namespaceUri need updating, as does the doc comment here. Any remaining references probably still need a search across the project. No logic changes, so the existing conversion tests should pass unchanged once they use the new name.